The BaseMemory code in ADMS19 has small pieces of noise that make it harder to read and that code-analysis tools flag. There is a local variable that only forwards ALL_PROPERTIES to the parallel copy loop. There are casts to uint on values that are already uint. There are redundant parentheses around a loop index and a shift count. I want these tidied so the file reads cleanly and the warnings go away. Behaviour must not change: copying memories, decoding the big-endian fields from the input buffer, and packing bit fields should give exactly the same results as now.

The copy constructor BaseMemory(BaseMemory other) stores ALL_PROPERTIES in a local named allp and passes it straight to Parallel.ForEach. Nothing else uses the local, so I can pass ALL_PROPERTIES directly. ALL_PROPERTIES is probably a static collection of PropertyInfo. If it is a plain field, evaluating it once or inline makes no difference. If it is a property getter that rebuilds the collection, inlining still evaluates it exactly once, because it is the single argument. The comment about each property being assigned once still holds, and the CanWrite/CanRead guard stays as it is.

In the table of parse lambdas, RptFreq, Freq and FreqTx are assigned from BigEndianBinaryToUInt32 with an explicit (uint) cast. That helper returns the result of SerialProtocol.ConvertBigEndianBinaryToUInt32, which the name suggests is a uint already, so the cast does nothing. I still need to confirm that the helper's declared return type is uint. If it returned something wider, removing the cast would break the build instead of silently changing values, so the risk is low. The (ushort) casts on the two-byte fields, such as ContFreq, NotchFreq and Clar, are real narrowing conversions and have to stay.

The remaining edits are only parentheses. In input[offset + (i)] the parentheses change nothing. In value <<= (shiftTime) the compound shift takes the same operand either way. The clamp against maxValue and the field clearing afterwards stay exactly as they are. No other files need to change for this part. Existing tests should keep passing without edits. If coverage is thin, I would add a check that parsing a known byte buffer gives the expected Freq, FreqTx and RptFreq values. I would also check that copying a memory keeps every readable and writable property, so that the output is shown to be identical.